The agent code passes bare integers where it means specific things: 4101 for the service-stop notification, 4097 for the virtual-channel notification, and 1 for the automatic startup type. Readers cannot tell what these numbers mean, and they can drift from the values the app side expects. The code should refer to these values by meaningful names, with no change in behaviour.

Right now `AetherInterface.NotifyApplication` gets the raw codes 4101 when the service is shutting down and 4097 in the two places that open a virtual channel to the app. The startup-type handler also compares the parsed `startup_type` against a literal 1 to decide whether to call `AddApplicationToStartup`. These magic numbers carry meaning that only shows if you already know the protocol. I want to use named values instead. `ServiceAppComm.NOTIFY_SERVICESTOP` and `ServiceAppComm.NOTIFY_VIRTUAL_CHANNEL` will stand for the notification codes, and `StartupType.Auto`, cast to int, will cover the startup comparison.

This refactor must not change behaviour. I need to check that `NOTIFY_SERVICESTOP` is 4101, `NOTIFY_VIRTUAL_CHANNEL` is 4097 and `StartupType.Auto` is 1. I also need to check that those names exist and are reachable from this file. If they are missing I'll have to add them, and that probably means a file outside this one. Using the shared constants rather than local ones is better, because the application side presumably reads the same codes, so one definition keeps the two ends in step. The int cast is needed because `type` comes from `Int32.Parse`. A test should pin down the values: the service-stop path still sends 4101, virtual-channel requests still send 4097, and a startup type of "1" still adds the app to startup while other values only remove it.